The sensor executables in the Lordalix namespace no longer build against the shared configuration library. Every place that calls Config.Instance to register arguments or read values now fails to compile, so none of these sensors can be shipped. I want them to build again and behave exactly as before. The same arguments should be accepted with the same defaults and limits, the same error output should appear when parsing fails, and debug logging and the NodeUUID shortcut should work as they do now. Only the way the configuration singleton is referenced should change.

This file's Main builds its argument set through the configuration singleton. It registers Host, User, Password and SensorID as required. Port is an integer limited to 1 to 65535 with a default of 443, and Timeout is an integer defaulting to 60. NodeUUID and Debug are optional. It then calls parseArguments. If parsing fails, it wraps the returned text in an "error" Telbeto, prints it and returns before any connection is made. Otherwise it reads host, user, password, port and timeout from the indexer. It turns debug logging on only when a debug path is present, and it uses an explicit NodeUUID to skip discovery. Each of these goes through the bare name Config.

The build break is probably because the configuration class now sits in a namespace that is also called Config. Inside namespace Lordalix, the simple name Config then resolves to that namespace, not the class. Config.Instance looks for a member Instance in the namespace and fails. Naming the class through its namespace, Config.Config.Instance, removes the ambiguity without touching the library.

I could add a using alias at the top of the file or rename the class in the library. Renaming would ripple into every consumer and into the library's own API, which is a bigger decision than fixing a build. An alias would hide which type is meant and would differ from the other sensors. Those sensors declare their local as Config.Config config = Config.Config.Instance, and spelling the qualified name out here keeps every entry point reading the same way. This file does not hold the singleton in a local, so each call site gets the qualified form.

The edit has to be purely mechanical. Lookups mix cases, such as "port" against the registered "Port" and "debug" against "Debug". I leave those keys exactly as they are, because whatever the indexer does with case today must keep doing it. The error path on a failed parse, the null checks for debug and NodeUUID, and the cast of port and timeout to int all stay untouched. Other Lordalix sensor programs need the same treatment wherever they write Config config = Config.Instance. I should also search the rest of the project for any remaining bare Config.Instance uses, since a single miss keeps the solution from building. Enum renames elsewhere in the NetApp API, such as SYSTEM to System, are separate work, not part of this file.

The first check is that the whole solution compiles. Beyond that, a run with a required argument missing should still print the "error" result and make no connection. A port outside 1 to 65535 should still be rejected. Omitting port should still give 443. Supplying a debug path should enable logging and omitting it should not, and passing a NodeUUID should still bypass node discovery.